The order-head detail form still refers to the payer's code field by its old "Dakosy" name. Elsewhere the text editor, and the labels next to it, are being renamed to the "Cymerel" naming, so this form no longer builds against them. When an order is saved, the payer code must still be read from the renamed field. Several `using` directives here are also stale and should be cleaned up.

In the method that copies the form's inputs into currentZAPPAuftragskopf, ZahlungpflichtigerCode is set from utxtFOBDakosyCode.Text.Trim(). In the partial form class, that field is being renamed to utxtFOBCymerelCode, and the labels lblAbwDakosyCode and lblAbwHHLANr become lblAbwCymerelCode and lblAbwDALLANIANr. So the old reference in this file will no longer compile. The fix is to point the assignment at utxtFOBCymerelCode and keep the Trim() call, so the stored value behaves exactly as before. The neighbouring Kaikonto, Name and Position assignments do not change. I am not adding a compatibility alias for the old name, because the field is private designer state and an alias would only keep the stale naming around.

While I am here, I am dropping the usings for Mivirex.Zensazo.Zapp.Util, CORE_Controls.Theme, Infragistics.Win.DataSource and CORE_Base.enums. That is only safe if nothing else in this file uses a type from those namespaces, so a full build has to confirm it. I should also search the project for any remaining utxtFOBDakosyCode references, for example in load or validation code. A test should check that text typed into the renamed field, with surrounding whitespace, ends up trimmed in ZahlungpflichtigerCode.